When a user runs Tools > Compare Files on two addressable configurations, the results window that comes up does not reliably appear where the user can see it, and it can land partly or fully off the screen. The comparison results (differences, expand/collapse, print, show all) should always open fully visible on the screen so the user can actually work with them.

Today the Tools > Compare Files menu handler on the main window sets a wait cursor and then, when CustomerDetail.bIsAddressable is true, it opens a new frmCompareResults with ShowDialog(this). It leaves the form's StartPosition at whatever the designer gives it. That default probably places the window relative to something else, such as the owner or a default location, and with a large results form this can push it past the edge of the display. The simplest fix is to set StartPosition to FormStartPosition.CenterScreen in the object initializer at the point where it is shown. CenterScreen centres on the current display, which suits a large results window better than CenterParent. Changing the designer default would also work, but setting it at the call site keeps the choice next to the code that opens it. The non-addressable path through CompareAfterSelect stays as it is.

For the test, I am extending CompareAddressable_ShowsAndPrintsTheDifferences. Inside the dialog handler, when the dialog is a frmCompareResults, I record its Bounds. After the flow finishes, I assert that Screen.PrimaryScreen.Bounds contains that rectangle, and I put the rectangle text in the failure message. The recorded rectangle starts as Empty, so if the results dialog never opens the check still has something to evaluate. The existing assertions on the shown row counts stay as they are, and I update the test comment to mention the on-screen requirement.